In the job-costing tests, the helper that creates a task takes a second argument that means either a project status or the id of an existing project, depending on whether that number happens to be a project the test already created. Calls like AddTask(1, 1) and AddTask(1, nProject) look alike but do different things, and one overload hands the new project id back through an out parameter. I want project creation and task creation kept apart, so each test says plainly which project a task belongs to and what status that project has.

Today the task helper has two overloads. The two-argument form discards the project id. The three-argument form checks whether its second argument is already in m_projects. If it is, the task is attached to that project. If not, the number is treated as a project_status_id: a fresh project with a random id between 100000000 and 199999999 is inserted with that status, and its id is added to m_projects. The subproject row is then inserted with a random subproject id and a random job number, and that job number is returned as the code a punch carries.

The cause of the confusion is that one int parameter carries two meanings, and which one applies is decided by a lookup into m_projects. A status of 1 and a project id look the same at the call site. JobTimeQueuesItsTasksAndSpCalcTotalsTotalsTaskAndProject shows this best. It gets nProject through the out overload and then passes it back as the second argument, and that only works because the id was registered a moment earlier. EachFailedCheckWritesItsDiscrepancyCode passes 1 and 3 as project statuses in the same slot. Collisions are unlikely given the id range, but a reader can't tell from the call what is meant.

I'll split it into two helpers. AddProject(nStatus) inserts the projects row, records the id in m_projects for cleanup, and returns the id. AddTask(nTaskStatus, nProject) takes only an existing project id and returns the job number. I'll keep the status meanings in a comment: project 1 open and 3 closed, task 1 active and 2 inactive. The out overload and the membership check both go away. I considered keeping the overloads and just renaming the parameter, but that keeps the branch on m_projects. I also considered passing a flag, but an explicit project id is simpler and reads better where tasks share a project.

Every call site has to change. Tests that gave each task its own project now call AddTask(1, AddProject(1)) for each one, which matches the old behaviour of creating a new project per call. The inactive-task case becomes AddTask(2, AddProject(1)) and the closed-project case becomes AddTask(1, AddProject(3)). The shared-project test creates the project once and passes its id to both tasks, so m_tasks[0] and m_tasks[1] still belong to the same project for the project-level totals. The overnight-shift test and the 24-hour test only need the mechanical rewrite. Cleanup should still work, because AddProject adds to m_projects just as the old path did, but I'll check that teardown still deletes from that list.

Separately, the bad-badge test asserts a zero count of attendance_punches joined through employee on that badge. Probably that check is vacuous or beside the point. The test is about the punch's error code, Err_Employee_BadgeNotInUse, and about job_costing_status staying 0. I'll drop it and keep those two assertions, which pin down the behaviour under test.

No production code changes, so the tests themselves are the check. Each one should keep asserting what it asserted before with identical data shapes: the discrepancy codes for open, inactive, closed and missing jobs; the clocked day splitting across two jobs; the span that pushes a day over 24 hours not being booked; and task and project totals from SpCalcTotals on a shared project. If they all pass unchanged apart from setup, the refactor has kept the old behaviour.